The socket receive handler detects a client disconnect using the bare number 10054, both when it throws on a zero-byte read and when it checks the caught SocketException. Readers cannot tell what that number means. The disconnect handling should express its intent clearly, with unchanged behaviour.

In the receive callback, EndReceive returning zero means the client closed the connection. The code throws a SocketException built from the literal 10054 so that one catch path handles both a graceful close and a real reset. The catch block then compares se.ErrorCode against that same literal, logs "Client … disconnected", and handles the cleanup. The number only makes sense with a comment beside it, and the two places could drift apart if someone edits one and not the other.

SocketError.ConnectionReset is the framework's name for that code, and its value is 10054. Casting it to int in both the throw and the comparison keeps behaviour identical and makes the intent explicit. I could switch the check to se.SocketErrorCode, but comparing ErrorCode with the cast enum is the smallest change and keeps the throw and the catch visibly paired. A test should confirm that a zero-byte receive still produces the disconnect log entry and not the generic error path.